The speech bubble sizes itself wrongly in two cases. Text placed below the pivot makes the bubble shorter instead of taller. A bubble given a fixed size through SetSize comes out shorter than requested. Both should yield a bubble tall enough for its text and equal to the requested height.

When measuring text, the width is already taken from the far edge: the extents plus the absolute centre x, doubled. The height uses the signed centre y, though. So when text bounds sit below the pivot, the negative centre subtracts from the extents and the bubble gets too short to hold the text. I'll use Mathf.Abs on centre y as well, so both axes grow to the far edge. Text centred on the pivot comes out the same as before.

SetSize stores height minus the top and bottom localScale.y. The layout then treats _fixedSize.y as the full height and takes the top and bottom rows off it again, so they are removed twice. Rather than make the layout treat _fixedSize.y as the inner height, I'll store the full height and leave the subtraction to the layout only. The non-UGUI bubble's SetSize has the same double subtraction and needs the same fix. I still need to check anything else that reads _fixedSize. A test should confirm that a requested height gives a bubble of that height, and that text offset below the pivot gives the same height as text offset the same distance above it.